Comparing a ColumnId to null with == or != currently throws a NullReferenceException when the left side is null, so ordinary null checks crash. The equality operators should handle null on either side: two nulls are equal, and one null is unequal.

Right now operator== just calls id1.Equals(id2), so a null left operand dereferences null and throws. The existing comment even records this: a null right operand only gives false because the "is" check in Equals rejects null. operator!= has the same flaw because it negates id1.Equals(id2) directly. I'm adding a ReferenceEquals guard on id1 at the top of ==. That way null == null is true and null == x is false. I'm also rewriting != as !(id1 == id2) so it picks up the same null handling and can't drift from ==. I use ReferenceEquals rather than id1 == null because the latter would call the overloaded operator and recurse forever.

Inside Equals, the string branch compares through the String property. I'll switch it to m_String, matching how the other branches use m_Int and m_Reference. What String returns for a column keyed by integer or reference is unclear, so reading the raw field keeps the comparison to actual string keys. Tests should cover null==null, null==id, id==null and the != counterparts. They should also check that ids sharing only a string key compare equal and that an empty string key never matches on its own.